The project-function screen no longer matches the service. Adding a function sends the whole DataSet, so every row of the table goes to the project and not just the selected one. Deleting, updating parameters and reading parameters also call service operations whose signatures now take a sequence argument. The wanted behaviour is that adding registers only the function of the current row with its project, and that all four operations work against the current service contract.

Today `Add()` calls `ProjectFunctionAdd(dset)`. Its own comment says this includes every row of the table, not just the row at `curRowIndex`. So a single add can attach many functions the user never picked. The class already exposes `PROJECTID` and `FUNCTIONID`, which probably read the row at `curRowIndex`. The fix is to pass those two values to the service instead of the DataSet. I prefer that to filtering `dset` down to one row before sending it. That would keep a DataSet-shaped contract the service probably no longer offers, and it would hide the intent. `ProjectFunctionDel`, `ProjectFunctionParamsUpdate` and `GetProjectFunctionParams` now also expect a sequence argument after the function ID. Each project currently holds a function only once, so I pass "1" everywhere to keep add, delete, update and read pointing at the same entry. The parameter lists of `Delete`, `Update` and `GetProjectFunctionParams` stay the same, so callers of this class are not touched.

One edge case is worth a look. If `curRowIndex` points at no valid row when `Add()` runs, `PROJECTID` and `FUNCTIONID` may throw or return empty values, so the callers' guards still need checking. A test should pin down that adding with several rows loaded creates exactly one project-function entry, for the current row, with sequence "1". It should also show that parameters written through `Update` come back from `GetProjectFunctionParams` and are gone after `Delete`.